The server component no longer builds against the elevator driver. The driver's types used to come from a standalone `ElevatorDriver` namespace. They are now reached through the server component's own namespace, and their enum members use different casing. The live-report client needs to compile against the driver in its new form. It should still open a TCP client connection and pass received report data on, as it does today.

Today this file imports the `ElevatorDriver` namespace. That import supplies `ConnectionType.TCPClient` for the live-report connection dictionary and `ElevatorInterface.DispatchLiveReportData`, which receives each decoded ASCII message along with `EsObject`. `ElevatorDriver` is now a type inside `BRAVEBEX.Enterprise.Elevator.Jalvaro.Server.ServerComponent`. Its enum members use Pascal casing, as the sibling files show with `TcpClient`, `Connected` and `Disconnected`. So the old using directive and the upper-case member both break the build. I replace the namespace import with a `using static` of the driver type, which brings its nested members into scope, and switch to `ConnectionType.TcpClient`.

For the dispatch call I qualify it as `ElevatorDriver.ElevatorInterface` instead of relying on the static import. The other files in this set do the same. I'm matching them, and the explicit name probably also avoids a clash with another `ElevatorInterface` reachable from this namespace. I still need to confirm that `ConnectionParamsNames` and `ClientConnection` resolve through the new import, or else from another assembly. A test should pin two things: the live-report connection is created as a TCP client with the same IP, port and timeout, and received data still reaches `DispatchLiveReportData` unchanged.